Some variable names in the ad caller script mislead readers. The loop bound called numberOfAds is really the highest ad index: the loop uses <= over five entries while the name suggests a count of four. The string picked in showAds is called tempHolder, which hides the fact that it is the PlayerPrefs key for an ad moment. I want names that say what these values are, so nobody "fixes" the bound into an off-by-one and the lookup reads clearly. Behaviour must not change.

In AdCallerScript the loop over intendedAdType runs from 0 while i <= numberOfAds, with numberOfAds set to 4. That covers five entries, from onLoad to onRewardVideo. The existing comment has to explain this because the name reads as a count, and a count would call for <. I am renaming the field to lastAdValue. That matches the sibling fields such as rewardVideoAdValue = 4, and it makes <= read correctly. I considered setting it to 5 and switching the loop to <, but that changes the loop itself. A pure rename keeps the logic exactly as it is. In showAds, tempHolder is the PlayerPrefs key chosen from adPosition, so I am calling it momentKey.

This is a rename only, so the edge cases stay as they are. An adPosition outside 0 to 4 still leaves the key null, and PlayerPrefs.GetString still throws on it. I am updating that comment so it names the new variable instead of repeating the old one. numberOfAds is a private field and tempHolder is a local variable, so nothing outside the class should break. Still, a search for numberOfAds elsewhere in the project costs little. The same cleanup runs through related files, for example distance2 becoming distanceToTarget in ActionBulletCam. A test would check that each of positions 0 to 4 still maps to its stored value and that the loop still visits all five entries.